The random line-width and random transparency routines set each value as `(i - i + 1) * (x / 100)`. The loop counter cancels out, so the factor is always 1, but a reader can easily take it for a per-item scaling step and stop to work it out. One spot even carries a comment explaining that the expression always equals 1. I want these assignments written plainly, for line weight, text character transparency, group item fill and line, and shape fill and line. The values users get must not change. The aim is only to make the code read as what it does.

Each random routine in this area loops over shapes, group items or text characters. For each one it draws a random number and assigns it to `Line.Weight`, `Fill.Transparency`, `Line.Transparency` or `Font.Fill.Transparency`. Every one of these assignments multiplies the scaled value by `(i - i + 1)`. Whatever `i` holds, that is the integer 1. In the line-weight branch for group items, someone has already left a comment saying so. The expression never does anything, but it looks as if it ought to vary with the index. That is misleading, and the comment exists only to warn readers about the noise.

The need is readability, not a bug fix. I want each assignment to say directly that the property gets the random value divided by 100: `rndWidth / 100` for weights, `rnd_fill / 100` for transparencies. I will also drop the explanatory comment, because once the factor is gone it has nothing left to explain. I considered leaving the form in place and adding more comments, but that only documents the noise instead of removing it.

For the transparency cases, `rnd_fill` is declared `float`, so `rnd_fill / 100` is float division. Multiplying by the int 1 only promoted it to float again. Removing the factor therefore leaves both the value and the type the same. For the line weight, `rndWidth` is declared elsewhere and I still need to check its type. Whatever it is, the division `rndWidth / 100` happens before and after the change exactly as written, and multiplying by 1 never changed its result. So if it were an integer, the existing truncation would stay as it is. I am not changing the arithmetic, only deleting the identity multiplier.

The ranges stay where they are. In the equal-value branches, `r.Next(0, 100)` gives an integer from 0 to 99, so the transparency stays between 0 and 0.99. In the min/max branches, `r1.Next((int)(min * 100), (int)(max * 100))` gives values from min up to just under max, in steps of 0.01. The surrounding control flow also stays as is: the early `return`s, the guard that makes a hidden line visible before setting its weight, and the branch that ends the equal-value case whether or not any transparency was set. I am deliberately not touching them, so the edit stays a pure simplification.

I will replace every occurrence of the pattern in these routines the same way, so no stray copy keeps prompting the same question. That covers the line-weight loops for group items and for separate shapes, both text-character transparency loops, and the fill and line transparency loops for group items and for shapes, in both their random and ranged forms. Nothing outside these statements needs to change, since each one only rewrites its right-hand side.

A test should pin down that output is unchanged. With a seeded random source, the assigned weight should equal the drawn width divided by 100, as before. Equal-value transparency runs should produce values in [0, 0.99], and ranged runs should stay within [min, max) on 0.01 steps. Each item should still get its own independent draw rather than a value scaled by its position in the loop.